The automotive view settings let users choose only SWA or ACC as the application, so blind-spot detection and safety views cannot be picked. BSD and Safety should be offered too, and AutomotiveSettings should report changes the same way as the other view settings groups.

AutomotiveSettings currently derives from INotifyPropertyChangedImpl and exposes the AutomotiveApplications enum with SWA and ACC, defaulting to ACC. ValueLegendSettings, HostVehicleSettings, ObjectClassDrawingSettings and BackGroundImageSettings are moving to the new PropertyChangedNotifierSettings base. That base raises PropertyValueChanged through NotifyPropertyChanged and keeps the handlers out of serialization. I move AutomotiveSettings to the same base so the owner hooks all settings groups uniformly. The class comment already says the handler is hooked again in the deserializing constructor, and that still fits a non-serialized event. Whether the existing setters call a method with a matching name and signature still needs a look.

I add BSD and Safety to the end of the enum. Appending keeps SWA and ACC at their current ordinal values, which probably matters if the enum is serialized by value. Code that switches on AutomotiveApplications probably needs cases for the new members. Tests should check that saved settings with ACC still load as ACC and that BSD round-trips. They should also check that changing the application raises PropertyValueChanged.